The trigger-type picker lists Flic button events using the vendor Flic library's names: Click, DoubleClick and Drag. The app no longer uses that library. The picker should offer single click, double click and hold, so the choices match the events the app now handles.

The screen builds `_eventList`, a list of `FlicType` entries whose `Type` and display `Name` come from `FlicEventType`. It has `using AndroidFlicLibrary;` and uses the values Click, DoubleClick and Drag. The app is moving away from that vendor library, so the picker has to use the project's own `FlicEventType`. That type names its events SingleClick, DoubleClick and Hold. Drag has no direct counterpart, and Hold is the closest match. I am dropping the library import rather than aliasing it, because keeping it around would invite two enums with the same name.

The names shown to the user come from `ToString()`, so the labels change to "SingleClick" and "Hold". Any triggers already stored with the old values probably need checking, to see whether their numeric values still line up. `TriggerTypeAdapter` and whatever consumes the selected `Type` need a look to confirm they take the new enum. A test should check that the list holds exactly SingleClick, DoubleClick and Hold, in that order, with names matching their types.